The LINQ query that builds FieldName objects from the Field elements in the field-names XML has confusing local names, "yAxisModifer" and "isEvenText", which look like typos. It also binds `let` variables for the ID, Name and XAxisGroup lookups, then ignores them and reads the same elements again. Tidy this so the code is readable and each element is looked up only once, with no change in behaviour.

Right now the query binds id, name, xAxisGroup, yAxisFlip, yAxisModifer, twosComplement and isEvenText with `let`. The initializer then calls fn.Attribute("ID"), fn.Element("Name") and fn.Element("XAxisGroup") a second time instead of using the bound values. So those lookups happen twice, and a reader can't tell whether the `let` variables matter. I'm also fixing the two names: "yAxisModifer" is misspelled, and "isEvenText" reads like "is even text" when it holds the "Event" element. I'll rename them to yAxisModifier and isEvent, and point ID, Name and XAxisGroup at the variables already bound.

Behaviour has to stay identical. The comment says a missing ID, Name or XAxisGroup makes the query throw inside ToList, and that still holds: id.Value, name.Value and xAxisGroup.Value throw a NullReferenceException exactly as the inline calls did. The optional elements keep their null checks and defaults: false for the flags and 1m for YAxisModifier. The renamed variables are local to the query, so nothing else in the project needs updating. A useful test loads XML with every field present, then with each optional element left out, and checks the same FieldName values come out as before. A case with Name missing should still be reported as a general error.